The positive-response service identifiers in the ISO 14229 ConfirmParams classes are hard-coded as bare numbers. Some are written in decimal (111 here), others in hex, so they are hard to read and check against the standard. Each one should name the response it represents, so readers can audit it and typos are less likely.

The InputOutputControlByIdentifier ConfirmParams has three constructors. Each one passes (byte)111 to BaseConfirmParams as the response service identifier. The value is correct, 0x6F, which is 0x2F plus 0x40. But in decimal it gives no hint of what it means. The sibling services do the same thing inconsistently: RequestUpload uses 117, TransferData uses 118, WriteDataByIdentifier uses 0x6E, and so on. I'm replacing every literal with the matching ServiceIdentifier member, here InputOutputControlByIdentifierResponse, cast to byte. I prefer that over a local const per class or a hex literal, because one enum keeps all the values in one place and makes each call site self-describing.

The enum member must hold exactly the old value so nothing changes at runtime. I still need to check that it is byte-backed, or at least fits in a byte, and that every Response member is defined. The other ConfirmParams classes change at the same time. A test should build each ConfirmParams and assert that its service identifier still equals the previous numeric value, for example 0x6F here.